The workflow editor no longer builds cleanly. WorkflowForm, and a few other components and services around it, refer to a cleanup override and to types the current base classes and contracts do not provide in that form. There are also stale or ambiguous imports. The form still has to unregister its navigation location-changing handler when the component goes away, so leaving a page cannot keep a dead handler alive. The goal is a clean compile with that cleanup still in place.

WorkflowForm registers a location-changing handler with NavigationManager.RegisterLocationChangingHandler on the first render only and keeps the result in registration. Today it releases that registration by overriding DisposeAsyncCore(bool) and then calling the base DisposeAsyncCore. That override probably no longer matches what FluxorComponent exposes, because the block component that unhooks Node.Changed hits the same problem. The disposal hook the base does offer is the synchronous Dispose(bool). Releasing registration takes no async work, so I'll move the cleanup into Dispose(bool), keep the null-conditional dispose for a component that is torn down before its first render, and call base.Dispose(disposing). I'll also update the comment in OnAfterRender so it names the method that actually does the cleanup.

The using for Master.Pages.Workflows.Components.Canvas.Shared looks unneeded. CreateWorkflowAction is probably also reachable through more than one path, so I'll spell it as WorkflowCanvasActions.CreateWorkflowAction to remove any ambiguity. The other files need matching fixes: unused usings go, and renamed enums such as EmailFilterConditions, MailAuthenticationTypes and MailProtocols need updating. A test should check that disposing the form before its first render doesn't throw. It should also check that after the form is disposed, navigating away no longer calls OnLocationChanging.